The hero trial shop's item config is not picked up by the shared shop item lookup the way the hide shop and prop shop configs are. Hero trial shop items should resolve through the common shop item mapping so shop code treats them consistently.

Several shop dictionaries, including shophides and shopitems, carry FFData with map set to ConfShopItem, which probably registers their entries into a common shop item mapping. The shopherotrials field, an ObjectDictionary of ConfShopHeroTrialItems, has a bare FFData attribute instead. Generic shop code that resolves items through that mapping therefore probably cannot find hero trial entries. The fix is to give shopherotrials the same map = typeof(ConfShopItem) argument the other mapped shops already use. I leave its LuaConf handling as it is, so it still has no LuaConf attribute.

I still need to check a few things. ConfShopHeroTrialItems has to be compatible with ConfShopItem in whatever way the mapping expects, and that may mean changes to the type or its loader elsewhere. Its ids could also collide with ids from the other mapped shops. A test should load the hero trial shop data and confirm each of its items can be found through the ConfShopItem mapping without clashing with prop or hide shop entries.